The AutoCAD add-in keeps its dialogs and windows under a namespace called `Windows2`. The name says nothing about what lives there, and it reads like a leftover. Consumers include the connections window, split window, extra works window, report blocks, update lines and the circuit pole action. The namespace should become `Ui`, with every reference across the add-in updated so that it still builds and behaves as before. The point is that later code can be found and read more easily.

In this file the delegate-cache helpers take UI types by their namespace-qualified names. `IsSummaryBlock` takes a `Windows2.Dialogs.ReportBlock` and compares its `Heading` with the summary heading. A set of predicates takes `Windows2.ConnectionsWindow.Item`: `IsVruItem`, `IsNonVruItem`, `HasPrimaryMatch`, `HasSecondaryMatch`, `HasIkPrefix` and `HasIkPrefixOrPrimary`. They return `IsVru` or its negation, and check `Project`, `Duty` and `Kind` against the mark text. None of this logic is wrong. The problem is only the unclear `Windows2` namespace they point into.

Once the namespace is renamed to `Ui`, these partial qualifications stop resolving, so each has to be rewritten as `Ui.Dialogs.ReportBlock` or `Ui.ConnectionsWindow.Item`. I'm keeping the short relative form this file already uses instead of spelling out `Ixdavel.Acad.Ui...`. That keeps the edit small and consistent with the surrounding code. Adding a `using` alias would hide the rename rather than finish it. The method bodies and comparisons stay exactly as they are.

The same rename reaches other places. The `using Ixdavel.Acad.Windows2` directive has to change, along with the fully qualified `ReportBlock` and `UpdateLine` parameters. The connection-row loader, `BuildSplitWindowItem`, the `ExtraWorksWindow` construction and `Windows2.CircuitPoleAction.Keep` all need it too. While I'm in one of those files, I'm also renaming the state field `log` to `Log` and updating its `AppendLine` call site. I'll still search the whole project, including XAML `clr-namespace` references, for any remaining `Windows2` text. No new test is needed, because the build is the check. The existing report and connection-filter behaviour should pass unchanged.